The shared per-unit stores in the Comp class (rider phone, email, height and weight; the pony, guardian, groom, arena party and assistant referee details) start out as Nothing. The class only works if something assigns every one of them before any accessor runs, and any read or write that comes first fails. RiderAge is also split in two: a write-only property in one part of the class and a read-only one in another, under the same name and parameters. I want these stores ready from first use, and RiderAge to be one property you can both set and read.

Right now every field in this block, from _riderPhone through _assRefClub, is declared as a Shared Dictionary(Of String, String) with no initializer. The summary comment even warns that each one has to be assigned before any accessor runs, because every getter and setter calls ContainsKey on it directly. If something touches RiderPhone or PonyName before that happens, it fails on a null dictionary. Whether some routine assigns them all up front still needs a look. Either way, that is an ordering dependency nobody should have to remember, and the TPI and tie-break stores in another part of the class have the same problem.

The fix I'm going with is a New Dictionary on each declaration. Shared field initializers run when the type is initialized, before the first access to any shared member, so the stores exist before any property body runs and no call order can get ahead of them. The other option is a lazy null check in every accessor. That would mean editing dozens of getters and setters and adding the same guard to each, which is clumsy. I'm leaving these fields non-ReadOnly, unlike _riderAge. If any reset code elsewhere assigns a fresh dictionary to one of them, it keeps working. If it turns out nothing reassigns them, making them ReadOnly would be a reasonable follow-up. The summary comment loses its warning sentence, since it no longer applies, but keeps the note that two calls whose Comp.Key results match share one entry.

RiderAge is the second issue. This part of the class has a WriteOnly RiderAge(u, y) with the tpAutoTest message box and the usual add-or-overwrite on _riderAge. Another part has a ReadOnly RiderAge with the same signature over the same ReadOnly _riderAge, and its doc comment says there is no setter. Two properties with one name and identical parameters across partial files is a duplicate definition. It also makes the read-only one look like nothing ever writes it. I'm moving the setter body unchanged into the other part and turning that one into a full read/write property. The numeric-u message box stays, as does storing under whatever key Comp.Key(u, y) builds, and so does last-write-wins. The write-only copy here goes away, and so does the now-wrong comment over the read-only one.

Along the same lines, the other part of the class needs backing fields for the semi-final and final configuration properties: _DataPanelStateHighForm5, _sfAndOrFinalConfigHaveBeenUpdated, _lowerFinals, _numUpperFinals, _numLowerFinals, _b_FinalNum and _finalCheckForTieBreaks. UnitDrawNumber comes out of the heats-and-draws part. Before that lands, I need to make sure UnitDrawNumber's callers are still covered elsewhere, because AllDrawNumbersAssigned relies on unknown units reading as an empty string.

As for edge cases, the clear routines that call .Clear() on these stores now work even when nothing was ever set. Keys built from a numeric u without the 'u' prefix are still stored, as before; only the message under tpAutoTest flags them. Because the fields are Shared, one process has one store, so tests that write values will see each other's data unless they clear between runs.

A test should cover several cases. Reading each property for a key that was never set must not throw, and should return whatever default that getter already defines. Setting a value and reading it back through the same u and y must return it, and setting twice must keep the second value. For RiderAge specifically, a set followed by a get must round-trip through _riderAge. Two different u/y pairs that produce the same Comp.Key must land on the same entry.